The loop that writes a variable's digital warning labels into EWdriverdigitwarns names its loop variable `tmp`. The name says nothing, and in a loop full of SQL building it hides that each item is one label: a value, a language, a description and a default flag. The same kind of throwaway naming (tmp, x, foo, bar, a, b, p, r, s, y) shows up in several other places. I'd like these renamed to meaningful names so the code reads clearly. Behaviour, SQL text and parameters must stay exactly the same.

The loop walks drvVar.DigitalWarnings ordered by Value. On the first item, or whenever the value differs from currentValue, it inserts one EWdriverdigitwarns row. For every item it then looks up a language column among the database languages, matching the item's Lang with a case-insensitive comparison. If a column is found, it updates that row with the item's Desc. Each item is a single warning label, yet it is called `tmp` in the loop header, the insert text, the Lang match, the Desc parameter and a comment. I mean to rename it to `label`, which matches the wording the comments already use ("labels of one value", "a label in an unknown language").

This is a pure rename. A broader refactor is possible, such as building the language lookup once outside the loop or reshaping how the SQL is built, but I'm not doing it here. That would change behaviour or at least risk it, and the aim is readability with identical output. Some spots read `tmp` indirectly, such as the interpolated `{tmp.Value}` and `{tmp.IsDefault}` in the insert and the comment noting that the column name never comes from `tmp.Lang`. These must all switch to the new name so nothing refers to a stale identifier. The comment keeps its meaning: the column name still comes from the known languages, not from the label's text.

The same cleanup covers several other spots, each of them a local rename only:
- `tmp` becomes `entries` in the default-value split.
- `x` becomes `copy` in DriverVarRules.GetCopy.
- `foo` and `bar` become `localTime` and `offset` in GetEpochDecis.
- `a` and `b` become `matchingId` and `otherId` in the event subscription test.
- `p`, `r`, `s` and `y` become names describing each separator pattern in the CSV message builder.

In that builder, the Replace calls must keep their order: spaced double, then triple, then double. The collapse result depends on that order.

No new tests are needed for a rename, but the existing ones should still pass unchanged. A test for this loop would pin down the existing behaviour. Values 0, 0, 1 should give two inserts and three updates. The first label's insert must still happen even when its value is 0. A label whose language matches no database column should leave its row without text.